The rectangle-intersection helper on RectangleOps has the opaque name yS6, and comments quote that name, so readers of the partial-layout group marking and many other call sites cannot tell what is being tested. It should carry a descriptive name across the codebase, with unchanged behaviour.

In the group-marking loop, a group node is marked when RectangleOps.yS6 holds for the area and the group's bounds, or when the group is not fixed itself but has a fixed descendant. Judging by its uses, such as "cheap rectangle test first" and "pairs whose enlarged bounds do not intersect are ignored", yS6 is an intersection test. I am renaming it to Overlaps. Adding a wrapper alongside the old name would leave two names for one check, so I rename it at the definition and update every caller and every comment that quotes it. That includes the comment here, the planes code, the conflict test, the scoring summary and the group-crossing check. yDY stays untouched because its meaning still needs a look.

This is a pure rename. The condition and its operands keep their order, and whether touching edges count as overlap follows the existing implementation. The call sites in files not shown need a look too, so that none still uses yS6 and the build fails nowhere. A test should confirm that group marking is unchanged: an overlapping group is marked, a disjoint group is not, and a disjoint non-fixed group with a fixed descendant is still marked.